The UI test helper that answers modal dialogs can only answer one dialog per call, and it picks that dialog by button text alone. Settings tests need to walk through a chain of dialogs. For example, the add-server dialog is refused with an error, reopened, refused again, and finally accepted. The add dialog and the error dialog both have an "OK" button, so the helper cannot tell them apart. I want tests to be able to script a sequence of dialogs, each identified by its title. I also want a hung test to give up sooner than it does now.

Today `Answer` starts a timer that scans `Application.OpenForms` for any visible modal form with a button carrying the given text. When it finds one, it disposes the timer, runs `Fill`, and calls `PerformClick` right inside the tick. This breaks down for the add-server flow. Once an error dialog opens over the add dialog, both forms are modal and both have "OK", so the scan can land on the wrong one. Clicking inside the tick is also a problem. The click can open another modal dialog, and that dialog's modal loop runs while the tick handler has not returned, which probably keeps the next answer from arriving. And because the timer is disposed after the first dialog, nothing answers the second one.

I'll turn `Answer` into a `ParamArray` of steps, each with a title, a button text and an optional `Fill`, held in a queue. On each tick I look only at the newest visible modal form. If its `Text` is not the title at the head of the queue, the tick does nothing. Matching on the topmost dialog's title removes the "OK" ambiguity. I dispose the timer only after the last step. The click goes through `BeginInvoke`, so it runs after the tick returns and a dialog it opens still gets ticks. If the named button is not on the dialog, the step should probably fail in the tick rather than click the wrong thing. Existing callers that pass a bare button text still need to be moved to the tuple form.

I'll also cut the worker's `Join` limit from 180000 to 90000 ms, so a test stuck on an unanswered dialog fails sooner. The new settings tests should pin the chain down. They should add an entry with an empty name, then one with a bad address, and expect an "Error" dialog each time. Then they should add a good entry and check the list's name order, the combo box, and the unsaved marker on the settings tab.